When a map tile is set to a sorting layer as soon as its asset is created, the building views inside it (alliance buildings such as the fortress) can miss that layer. Their own setup runs later and has not yet found what it re-layers. The views then draw on the wrong layer. Every view should end up on the tile's sorting layer, whenever it is given.

At the moment the method in PVETile that sets the sorting layer writes sortingLayerID onto every renderer. It then walks GetComponentsInChildren<MonoBehaviour>(true) right away and tells each controller. The building views find the things they re-layer in their Start. If the tile gets its layer in the same frame it is spawned, before those Starts have run, the controllers are told too early and the layer is lost on them. Setting the renderers directly is fine either way.

I'll keep the renderer loop as it is and move the controller part into its own helper. Until the tile's first Update, when every script of the asset has started, I only remember the latest layer in a nullable field and don't tell anyone. In that first Update I mark the tile started and pass on whatever is pending. After that, calls pass the layer on at once. Pending holds only the last value, so repeated early calls don't matter. A test should spawn a tile, set its layer in the same frame, and check that the fortress view, for example AllianceFortressController's texts, really ends on that layer after a frame.